The utility's row handling no longer matches the shared helpers the control code now uses. It still calls its own start-point, anchor-indicator and changed-field lookups, so it can disagree with the rest of the product. Deleting a pending row should remove exactly that row's changed fields. The anchor cell should be read, not written, the same way the control code reads row metadata.

Today the delete path filters the changed fields by `cfi_pcf_id_ch` against `pendingChange.pce_id`. The repeat-rows branch computes the next start point through `AddRowToBlockCalculateDesiredStartPoint`. The anchor check calls `RegisterPendingChangeAnchorPoint`. That last name suggests a side effect, yet the nearby comment treats the result only as an indicator that the row already carries metadata. The control code now reads row metadata with `GetCommentOrFormula` and derives block points with the `Copy3d` overload that takes a cube, the block and a flag. The name `Copy3d` is unclear for what it does, but following the shared helpers keeps one definition of where a row's metadata sits and how it is read.

So I match the changed fields on `pce_id` and read the anchor with `GetCommentOrFormula`. I route the start-point calculation through `Copy3d`. My call passes extra repeat arguments, so I still need to confirm that a `Copy3d` overload with this signature exists and that the changed-field type exposes `pce_id`. An empty indicator must still skip the cleanup branch. Tests should check three things. Deleting a row removes only its own changed fields. An anchor cell that already holds a comment or formula is detected. Repeated rows land at the same start points as before.